In the create-EMAW wizard, the participant's Postfach value is set up from the first earlier event that is not a contact-person change, and the code then records that this was done. When that code runs a second time for the same object, it fails instead of keeping the value it already has. It also re-reads the earlier event, overwriting any change made in between. The value should be set up once, and later runs should leave it alone without error.

Right now the block checks whether `typ.VorherigeEreignisse` has any event whose `EreignisArt` is not the `AenderungAnsprechpartnerBA` type. If so, it copies the `postfach` flag from that event's XML into `typ.BezugTn.Tn.Postfach`, with a missing or unreadable element becoming false. It then always calls `typ.RandomizedValueBag.Add("tn_postfach_set", true)`. The bag is probably a dictionary, so on a second pass `Add` with the same key likely throws. Even if it didn't, the lookup would run again and replace whatever `Postfach` now holds.

I'm using the `"tn_postfach_set"` key itself as the "already done" marker. The earlier-event lookup runs only while the key is absent, and the `Add` is guarded the same way. This keeps the existing key and its meaning, and it covers both failures: the repeat `Add` and the overwrite. With no qualifying earlier event, the first pass still only records the key, and `Postfach` stays as stored.

A test should cover three things. On first access, the value is taken from the first qualifying non-contact-change event. A second access neither throws nor re-reads. A `Postfach` changed between accesses keeps the changed value.